The game writer's output is covered well for picture shape but hardly at all for square mode. For picture shape we check that the page exists with the right background colour and that each of the 16 tiles has the right size and colour. For square mode we only check that the tiles are 125 by 125. A square-mode game could ship with a missing or wrong page, or a blank tile that is not white, and nothing would catch it. Both shapes should be held to the same checks wherever those checks make sense.

Right now there are two facts. PictureShapeWritesThePageAndItsTilesBesideIt builds a game with square:=False. It reads game.html and asserts it contains the rgb(10,20,30) background rule. It then opens tiles 01 to 016 and checks each is 125 by 94. It samples pixels at (10,10) and (114,83) and compares them, within 30 per channel, against GridColour for that cell, or white for 016. SquareModeWritesSquareTiles only opens the 16 tiles and checks that they are 125 by 125. The two tests share almost everything, so I'll fold them into one theory over the shape flag and the expected tile height: False with 94, and True with 125.

The page assertion and the size check carry over to both shapes unchanged. The colour check needs care. In picture shape each tile is exactly one cell of the colour grid, so GridColour((tile-1) Mod 4, (tile-1) \ 4) is a fair expectation. In square mode the tiles probably do not map one-to-one onto grid cells, so I'll skip the colour check for tiles 1 to 15 when square is true. I'll still check 016, which should be the white blank in either shape. A short comment will explain why the check is skipped.

The bottom-right sample point has to follow the tile height. I'll put it at tileHeight - 11, which gives the existing 83 for 94 and 114 for 125. That keeps the point the same distance inside the edge in both shapes. The test should pin down that square mode also writes the page with the right background, and that its blank tile is white at both corners. If the square-mode writer does not produce a white blank, that part of the worker probably needs a look.